The adapters that change a document's default line or border style now fail to compile or bind. Module border and rectangle line settings pass named arguments to LineStyleConverter.ConvertFrom that no longer line up with its parameter names. The converter's colour and thickness-preset parameter names have been unified. The default-style adapters need to follow them, so that editing a default colour or thickness again changes only that aspect of the style.

In this adapter, the setters for the module's default border colour and thickness call LineStyleConverter.ConvertFrom. They pass the current BorderStyle and GetLineStyleSettings() with a named argument, lineColor or lineThicknessPresetId. The converter's parameters are being standardised as color, thicknessPresetId and dashPatternPresetId. Another adapter, which uses primitiveColor, thicknessId and dashPatternId, is being moved to the same names. That leaves these named arguments pointing at parameters that no longer exist.

The smallest fix is to rename the arguments to color and thicknessPresetId. I keep them named rather than positional, because ConvertFrom takes several optional parameters and a wrong position would quietly change the wrong aspect. Behaviour otherwise stays the same. The thickness setter still casts to int?, so a boxed non-int still throws InvalidCastException, as the comment says. The rectangle default adapter needs the identical rename. A test should confirm that setting the colour keeps the thickness and dash pattern, and that the setter marks the document as modified.